The state machine's lifecycle steps are currently named Enter, Update and Exit, and every state handler in the game switches on those names. "Update" in particular reads like, and is easily confused with, the many per-frame Update methods elsewhere. The steps should now be called Constructor, Tick and Destructor. State handlers must spell them that way, including the leaderboard screen's fetch, idle and refresh states. Nothing about when each step runs or what the states do should change. The leaderboard must still fetch, block input while refreshing and restore the selection exactly as before.

Each state handler on this leaderboard screen switches on i_stateStep. The first-fetch state calls LeaderboardManagerBase.Singleton.Refresh on entry. Each frame it waits until the board's Refreshing flag clears, then calls SelectUserSelection and moves to States.Idle. The idle state sets m_bIdle on entry, which gates pad, keyboard and mouse input and row drawing, and clears it on leaving. The refresh state resets m_bMovedUp and the selection on entry, polls Refreshing each frame for m_nextLeaderboard, and on leaving restores the previous rank selection when m_bMovedUp is set. None of that logic is at fault. The step names are being renamed across the project, so every case label here has to follow or the file stops compiling.

I am doing a plain rename in every handler and not keeping the old names as aliases with the same underlying values. Aliases would leave two spellings for one step, and handlers would drift between them. The enum definition and whatever FSM code dispatches the steps probably change alongside this, but that still needs a look. So does any place that compares or logs the step by numeric value or by name. Other handlers, such as the HUD submenu, the cook and crusher actors and the cook's StateDead check, need the same treatment. So do forms like "case Exit: default:" that fall through. The comment in the idle state that says "Exit clears it" still describes the behaviour, so I leave the prose alone.

The behaviour to pin down is unchanged ordering and effects. A test should confirm three things. Entering the first-fetch state triggers exactly one Refresh call. Input stays blocked until Refreshing clears and the FSM reaches Idle. Leaving Idle resets m_bIdle to false. A clean build with no remaining references to the old names confirms the rename is complete.